The split bill screen shows the sale's products on the left and the part being paid now on the right, but there is no way to move items between the two sides or to pay only the right side. We need to move units of a line across and back. Each moved line must keep its unit price, discount, comment and condiments. A combo must move as a whole. Paying the right part must leave the rest of the sale intact so it can be paid afterwards. Splitting by persons needs the total divided to the cent, with the parts adding up exactly to the total.

The basket helper class currently offers combo and bong-list helpers like RemoveComboFromBongList, but nothing that moves part of a line from one BasketViewModel to another. It also cannot give one basket an independent copy of another's lines. The split bill view model has LeftBasket and RightBasket, plus a command to move the right basket's products to another table. Without a per-line move, the split screen cannot do its basic job. Paying the right part on the sales screen also needs that screen's basket to hold the right basket's lines without sharing objects with it.

I plan a move that takes the source basket, the target basket, the tile and a quantity. The move covers the tile and every condiment whose CondimentParentCartIndexGuid matches the tile's CartIndexGuid. For each line, I take the smaller of the requested quantity and the line's own quantity, because a condiment can hold fewer units than its parent. On the target side I look for a line with the same CartIndexGuid and ProductId. Matching on both means that moving back merges into the original line instead of leaving a duplicate, and a condiment never matches its parent. If no such line exists, I clone the source line and start it at zero. Going through AddTile instead would probably reapply pricing or merging rules I don't want. I call SetQuantity with the line's own BillUnitProductPriceInclVat, exclusive price, UnitProductDiscount and ProductComment, so totals are recomputed without changing price or discount. The clone keeps RowNumberUuid only when the whole line moves. When a line is split, it gets a new Guid so two live rows never share an id. Source lines that reach zero are removed.

A combo cannot be split by unit, because its combo products are tied to it only by CartIndexGuid. So for a combo I ignore the requested quantity and move everything, including the entries in ListComboProduct. Both baskets are refreshed at the end.

For paying a part, the target basket takes clones of the source's tiles and combo products, along with its take-away mode and customer. Cloning matters here: after a move on the left basket, the sale's own quantities must stay as they were. Dividing by persons truncates each part to the cent and gives the leftover cents to the first parts, so the parts sum exactly to the total. This assumes a positive person count and a non-negative total. The view model also needs move-left, move-right and pay commands. The sales screen's save path has to notify it before and after clearing, so the rest can return to the table or to the sales basket.

The tests should cover these cases. First, a discounted burger with a condiment moved one unit right and back: the quantities, the condiment's parent link, the totals 190 and 95, and a cart discount of 30 after the return. Second, paying the right part while the sale's basket keeps its lines, then reloading the remaining 80. Third, divided totals that sum to the original.